Throw sites across the om, pages and callbacks code build their exceptions through the error factory, OMErrors.OMcreate, but they qualify the error codes with a different type name, OMError. Examples include OME_INVALID_DATA, OME_OMNE_OBJECT_NOT_FOUND, OME_NULL_OBJECT and OM_BADOEBJREF. The factory and its codes should live under one name, so these references resolve and the project builds. Callers that inspect codes, such as comparing a first error against OM_NOTIMEOUT, should keep working. Every method should still raise the same code, with the same method name string, for the same bad input.

In this file the field-container methods guard their inputs before touching the field lists. OMdeleteField, OMdeleteData, OMgetData, OMreplaceData, OMgetFieldCount, OMgetFieldItems, OMgetDataString and OMgetDataItem reject a field id below 0 or above MAX_FIELD_ID, and most of them also reject a negative iIndex. Where a later check exists, a PRO_aiFldIndex slot equal to NO_INDEX, or a list whose Count is less than iIndex + 1, means object not found. OMsetMsg and OMsetBuf reject a null argument and an empty message or buffer. OMsetExtraSpace rejects a negative value. Each guard throws the result of OMErrors.OMcreate, passing a code qualified as OMError.something, the object, and a method-name string.

The problem is the split naming. The factory is OMErrors, but the codes are reached through OMError. The error factory is being consolidated into a single OMErrors class, and the codes are meant to sit beside OMcreate, OMappend and OMgetErrorDesc. Once that happens, the OMError qualifier no longer points at the home of these constants. The same pattern shows up in the request-line unwrapping code, in several pages handlers, in a callback, and in the event, connection and connector device classes. So this is a rename at the use sites, spread across the tree, not a local fix.

I could keep an OMError type around that just re-exports the constants, or pull them in with a using-static directive so the bare names resolve. Both leave two spellings for one concept and invite drift. They also hide where the numbers come from. Pointing every reference at OMErrors gives one place to look, and it matches how the factory is already named at every call site. The OMErrors class that exists right now is only a skeleton with the three static methods and no constants. That means I still need to check that OME_INVALID_DATA, OME_OMNE_OBJECT_NOT_FOUND, OME_NULL_OBJECT, OM_BADOEBJREF, OM_DEVREF, OM_ILLPARM, OM_NOMORE, OM_CALLBACKEXC, OM_OPENCLOSEEXC and OM_NOTIMEOUT all end up declared there, with the integer values they had before. Otherwise the build still fails, or worse, codes quietly change.

Behaviour should not move at all. The conditions stay the same, and so do the method-name strings ("OMdeleteData", "OMsetBuf" and so on). The only edit is the qualifier on the code argument. One spot deserves care: the connector device compares oMexc.OMgetFirstError() against the timeout code to decide whether to log. If the constant's value shifted in the move, that comparison would silently start logging or stop logging, so the value must match exactly. I also note that the skeleton OMcreate builds the exception from the code and method only. That concerns the factory work, not this rename, and I am not touching it here.

Beyond this file, every other OMError. reference in the project has to flip in the same step, or the tree will not compile. That includes the ones in the om, pages and callbacks namespaces, and a grep for the old qualifier should come back empty afterwards. Files not in this set may still hold references, so the search must cover the whole tree, not just the ones I have open.

For tests, the build itself is the first check. Beyond that, a few tests should pin down the codes, not just that something was thrown. Pass a negative field id to OMgetData and expect OME_INVALID_DATA. Ask OMgetData for an unmapped field and expect OME_OMNE_OBJECT_NOT_FOUND. Ask OMdeleteData for an index equal to the list's Count and expect the same not-found code. Pass null to OMsetMsg and expect OME_NULL_OBJECT. Pass a negative value to OMsetExtraSpace and expect OME_INVALID_DATA. Each test compares OMgetFirstError against the OMErrors constant.